On machines whose regional settings use a comma as the decimal separator, such as German, the Additel pressure meter's readings and measurement-rate replies fail to parse, or come out wrong. The device always sends values like "1.5", so parsing should give the same result whatever the host culture, letting the meter work on any locale.

In AdditelCommunicationHelpers, GetPressureFromSampleData splits the sample line and calls double.TryParse on the value field with no format provider. The measurement-rate parsing does the same for both the values and the samples-per-second fields. Those overloads use the current culture. Under de-DE, "1.5" either fails to parse or turns into a different number, since the period is read as a group separator. The device's wire format is fixed and does not follow the host, so the correct provider is CultureInfo.InvariantCulture. I will pass it explicitly at all three call sites and add the System.Globalization import. I am not changing the thread culture globally, because that would leak into the rest of the application.

The number style stays the default, so only the culture changes. The test should set CultureInfo.CurrentCulture to de-DE and assert that "*P 1.5 BAR" parses to exactly 1.5. It must restore the original culture in a finally block so other tests are not affected. The rate parsing probably deserves the same check.